The gift pack panel code uses placeholder local names that say nothing about what they hold: value4 and sn1 in both places that label the countdown tabs, num for the bonus reward count, and component for the award item script. Anyone reading or changing the tab-labelling or reward display logic has to work out from context what each variable means. The locals should be renamed so that each name states its role. The panel's behaviour must not change at all, because this is only a readability cleanup.

Two places fill the countdown tabs: the initial setup and the refresh path. Both loop i from GiftCount up to 4 and keep a separate counter, value4, that walks willOpenSellSnList. For each tab they read an sn into sn1. When the list is too short, sn1 falls back to 0. The sn goes to GiftModel.GetWillOpenGiftTime, and the result is passed to pageList[i].SetPageText. In the reward display, num holds dDropInfo.bonus.Count. That count picks between Reward_Group1 and Reward_Group2 and also bounds the loop that creates award items. In CreateAwardItem, the fetched AwardItemScript1 is called component.

None of these names help the reader. value4 looks like a value rather than an index into the pending-sn list. sn1 suggests there is an sn2 somewhere. num could be any count. The fix is plain renaming: willOpenIndex and willOpenSn for the tab loop, bonusCount for the reward count, and awardItem for the script reference. The existing comment above the first loop mentions value4 by name, so it has to change along with the code. Otherwise it would point at a variable that no longer exists.

I considered going further. The two loops are nearly identical, so one could pull them into a shared helper. The first loop's counter could also be derived as i minus GiftCount instead of being kept by hand. Both changes would alter code structure, and the goal here is a change that obviously preserves behaviour. So I keep each loop's shape exactly as it is. That includes the first version resetting the sn to 0 at the top of each pass and the second using a ternary expression. Only the identifiers change.

The edge cases I have to keep intact are these. Tabs past the end of willOpenSellSnList still get sn 0. If GiftCount is 4 or more, no countdown tab is touched. A bonus count of 0 or less still shows group 1 and hides group 2 in the diamonds branch. The loop bound still equals the bonus count.

The new names must not shadow or clash with anything in scope. willOpenIndex and willOpenSn are declared once per method, and since the two loops live in different methods they do not collide. The field names awardItemParent and awardItemPrefab differ from the local awardItem, so there is no conflict there either. I should still search the file and any partial class parts for existing members with these names, in case one would be silently shadowed. No other file should need changes, because every renamed variable is local.

Testing is about confirming nothing moved. With a willOpenSellSnList shorter than the number of countdown tabs, each tab's text should match GetWillOpenGiftTime for the sn in order, and the extra tabs should match the call with 0. A drop with zero bonuses and a drop with several should toggle the reward groups the same way as before and create the same number of items. A compile check covers the rest of what can go wrong with a pure rename.